The real-time memory code no longer builds against the rest of the profiler. The session-report reader it takes as input, and the small type that carries a report index with its GC and full-GC positions, have been replaced elsewhere in the project. The type-report and resource-report readers still refer to the old types and accessors. Both readers and the type-data writer should work with the current reader and summary-entry types, and nothing they read or write should change. Saved and live sessions must keep loading the same data.

Today ReadReports takes a ReportReader. It reads the type-entry count and the summary count with j() and reads each type id and kind id with N(). It builds an IndexPair from three totals: accumulated report times, GC report indices and full-GC report indices. On the write side, GetIntermeditateSummaryInfo builds an IndexPair from the starting report index plus the two found start positions. WriteData then takes the GC start from K and the full-GC start from U. The typeIndices dictionary and WriteTypeIndices are both keyed to IndexPair. The resource reader follows the same pattern with ReportReader, j() and N().

The need is simple. The reader has become BJ in namespace A, with UQ() and DQ() as its accessors. The triple is now AnalysisSummaryEntry, and its GC and full-GC positions are exposed as FinalizationBufferItemCount and FullGcItemCount. Until this file and its sibling follow, they will not compile. I also want behaviour to stay exactly as it is: the same fields, read in the same order, giving the same results.

I could keep the old names by adding a using alias, or a thin wrapper type around the new reader. That would keep this change small. It would also leave two vocabularies for the same stream format, and the next reader of the code would have to work out that they mean the same thing. So I am renaming at each use site and adding a using for A. The accessors have to map one to one. j() returns the int counts that size the dictionaries, so UQ() must return an int count. N() returns the uint ids, so DQ() must return a uint. If either mapping were crossed, the build would fail, since C# has no implicit conversion between int and uint, rather than the stream desyncing silently.

The risky part is the triple. The name FinalizationBufferItemCount is unclear as a label for a GC report start position. I still need to check that the new type's three-argument constructor stores its second argument in that property and its third in FullGcItemCount. If the order differs, WriteData would quietly swap GC and full-GC start indices, and current-mode history output would be wrong without any error. In ReadReports, the indices value is built from the three totals after the history buffers are read, and I have to confirm the same ordering holds there.

Other work follows from this. The sibling ReadResources needs the same reader swap and the same A import. Every caller that constructs a reader and passes it into ReadReports or ReadResources probably has to switch too, and I still need to go through them. WriteTypeIndices fills typeIndices, and the write loop looks up the same keys with TryGetValue. Both keep their pairing; only the value type changes. That means typeCount still equals the number of records written. The null initialisation of indices in the non-current path stays as it is.

A test should round-trip data: write with WriteData in both current and non-current mode, then read it back through ReadReports, and through ReadResources for resources. It should assert that counts, type ids, kind ids and summary entries match. It should also pin down that the GC and full-GC start positions come out in their proper slots, using a fixture where the two differ so a swap would show. One more case should cover a type id stored under two kinds, so the written type count still matches the records emitted. Another should cover the current-mode update path, where existing entries are updated in place rather than replaced.